When GetDefaultTranslationV4 cannot find a translation in the requested language and falls back to the default one, its warning and "Attempting to retrieve default language" lines do not appear in the V4 add-on's log. GetDefaultTranslationFromJsonV4 already logs them there. Both entry points should report the fallback to the same V4 logger, and this should still hold when the V1 parameter state has also been loaded in the same process. Otherwise V4 users lose the diagnostics that explain why a default-language string appeared.

Right now GetDefaultTranslationV4 runs its body through UtilitiesV3.TranslationWithFallback. The fallback lines from that path are missing from the V4 test logger: the test expects only one warn/info pair, and that pair comes from the JSON variant. That V3 body probably logs through a default log function tied to another mailbox's parameter state, not the V4 one. I am giving GetDefaultTranslationV4 its own either-builder body. It looks up the translation, and only when the miss is a do-not-trigger message does it log the warn and info lines through the V4 logFunction and retry with the default language. I am not patching the shared V3 body, because other callers depend on its current behaviour.

The test has to pin this down. The "fr" lookup succeeds and logs nothing. The "de" lookup through the assembly and the "de" lookup through the JSON documents should each produce the same warn and info pair, so the expected lines are that pair twice, in order. To show that the lines are not going to whichever mailbox happens to be loaded, I post a Load to UtilitiesV1.ParameterStateV1 between the two calls, using a logger that writes to TextWriter.Null. The second set of fallback lines must still arrive at the V4 logger. The "Close" lookups still return do-not-trigger failures. They run after the Lines() check, so they do not affect the expected list.

Loading V1's mailbox changes state for the whole process, so other test classes running in parallel could see it. The "V4 mailbox" collection is referenced by the attribute but has no definition in this file. I am adding one with DisableParallelization so this collection runs apart from the parallel ones. Any other test that relies on V1's state not being loaded probably still needs a look.